The network DTO only holds the registry key path and the registry category values. It carries none of the profile data itself: identifier, category, name type, profile name, description, and the created and last-connected dates. Callers therefore cannot pass a complete network profile around. The DTO should hold those fields and reject identifiers that are not braced GUIDs. It should also store the last-connected date in one fixed, second-precision form so that comparisons and display stay consistent.

Right now this part of `NetworkDto` contains only `CATEGORY_PRIV`/`CATEGORY_PUBL` and `RegAddress`, which is the full key path including the HKEY_LOCAL_MACHINE prefix. Those are registry concerns. I want this file to describe the profile, so I'm moving those members unchanged into their own partial file. Callers using `RegAddress` or the old constants should keep compiling. Here I add `GUID`, `Category`, `NameType`, `ProfileName`, `Description`, `DateCreated` and `DateLastConnected`. I also add 0 and 1 constants that name the slider positions for public and private. They line up with the registry values but are documented for the UI side.

The `GUID` setter does a shape check rather than a full parse. The value must contain `{` and `}` and be exactly 38 characters, or it throws "Not a valid GUID value". A null value fails on the `Contains` call and is never stored. The `DateLastConnected` setter rebuilds the value from year down to second with `DateTimeKind.Local`. That drops milliseconds and relabels the kind without converting the time. `GetLastConnectedDate` simply returns that property. I'm also adding usings for the services namespace and Linq; I should check they resolve.

Tests should pin down several cases. A well-formed braced GUID is accepted. Input missing either brace, or not 38 characters long, throws. Null throws. Setting a date with milliseconds and a UTC kind reads back with zero milliseconds, the same wall-clock fields and `DateTimeKind.Local`. `GetLastConnectedDate` returns the same value as the property.